The device-type icon converter in EvleVik.Converters, along with several other spots in the app, refers to the shared DTO and enum types through the short "Shared" namespace prefix. That prefix no longer reliably resolves to the shared library's namespace, so the build breaks or is at risk of picking the wrong type. The app needs to compile again, with every device type still showing exactly the same icon as before.

The converter casts an int to ShDeviceDto.DeviceType without checking it, then switches on the result. PelvoNo and Beacon map to FAEar. CallHear maps to FAUnlock. PtrStation and PtrBus map to FABus. TrafficLight maps to FATrafficLight and Region maps to FAMapPin. Unknown, and any value with no matching member, falls to FAMapMarkerAlt. Every reference goes through the relative prefix Shared.Dto. Inside namespace EvleVik.Converters, C# resolves that prefix by walking outward through the enclosing namespaces. Probably some namespace or type named Shared now sits under EvleVik, so the lookup stops there and never reaches the library's SH.Shared.

The same pattern turns up in the RSSI analyzer's SmoothingFilter cases and in the ServiceLogDto logging in the favorites view model. BasedOnCH.ChangeDeviceType has a similar resolution problem. So this is one naming issue across files, not a bug in the converter's logic.

I'll write the qualified name SH.Shared.Dto.ShDeviceDto.DeviceType at each use. A using alias would also work, but full qualification keeps each file self-contained and matches how the other sites are being fixed. Adding a `using SH.Shared.Dto` at the top would not help: the enclosing-namespace lookup still finds the EvleVik-side Shared first.

The mapping itself stays as it is, including the shared cases and the default fallback. I should still look for any other file that uses the bare Shared prefix. A test should map each enum member, plus an int outside the defined range, and assert the icon matches the table above.